Document articles copied in this code get their UsedInSubSystem tag from two different enum definitions. Most assignments go through the copy nested in EnumList. The ProductValueSale case uses the standalone UsedInSubSystem enum. Two parallel definitions of the same subsystem codes can drift apart, and then the byte stored on an article depends on which one a given branch happens to use. I want every subsystem assignment here to come from the one standalone enum, with the stored values unchanged. The note on Bill links should also say plainly that BanksDocuments is the Bill subsystem under another name.

When an old article carries a relation, the copying code creates the matching tblDocument_Rel_* link on the new article. It then sets newDocumentArticle.UsedInSubSystem to a byte cast of a subsystem enum member. This covers bills, export products including the "for others" sub-switch on TypeForOthers, settlements, import products and payroll settlements. Almost every assignment reads EnumList.UsedInSubSystem.X. The ProductValueSale branch of the export switch reads UsedInSubSystem.ProductValueSale without the qualifier. So the standalone enum already resolves in this file, and the code currently leans on two definitions of the same concept.

That split is the real problem. The column stores only the byte, so nothing checks that EnumList.UsedInSubSystem.Settlement and UsedInSubSystem.Settlement are the same number. If the two definitions ever differ, or one gains a member the other lacks, articles get tagged inconsistently depending on the branch. Nobody would notice until a report or lookup by subsystem misbehaves. The fix is to use one source everywhere. The standalone enum is the natural choice because this file already uses it.

I could go the other way and qualify the ProductValueSale line with EnumList, which would be a single-line edit. But that would bind the file to the nested copy, and other files in this cleanup probably move toward the standalone type. The EnumList version is likely being retired or reduced, though I still need to check how it is used elsewhere before removing anything. The other EnumList enums used here stay as they are, because they describe source types, not the stored subsystem code. These are ExportProductType, ExportProductTypeForOthers and ImportProductType, and they drive the switches.

The main edge case is numeric equality. Each member I switch has to carry the same underlying value in the standalone enum as in the nested one. Otherwise this becomes a silent data change instead of a refactor. I need to compare BanksDocuments, ExportSale, TransferExportProductValue, the four ForOthers members, Settlement, Import, the two OutSideDelivery members and PayrollSettlement one by one. I also need to confirm the standalone enum defines every one of them. A name present only in the nested copy would stop the build, which is at least loud. A value mismatch would not.

The Bill branch deserves its own note. The tag there is BanksDocuments, not something named after bills, and the current comment only says that, which reads like a puzzle. I'll reword it to say BanksDocuments is another name for the Bill subsystem, so nobody "corrects" it to a bill-named member later. The switch structure, the conditions on existing links and the deferred SubmitChanges all stay as they are.

For tests, I want to copy an article for each relation kind and check the exact byte stored in UsedInSubSystem. For export, that means each ExportProductType. For ExportProductValueForOthers, it means each TypeForOthers value. For import, it means each ImportProductType. A bill-linked article should come out tagged BanksDocuments. Those tests should pass unchanged before and after the switch. Any that don't would expose a value mismatch between the two enum definitions.